Every Grasshopper component that creates a VisualARQ style (railing, slab, stair, section, user annotation, curtain wall, and so on) repeats the same block of code in its solve method. It finds or creates the style entry in its table, clears the old children, adds the new sub-components and reports an error if one fails. This duplication makes fixes error-prone and the wording of error messages inconsistent. The goal is for these style-creation components to share that behavior so it stays consistent and is maintained in one place.

Right now the railing style component, like its siblings, does everything inline. It gets the active database and asks Module1 for the style table id. It wraps the table in a Tibo.DbObject and looks up the name with FindEntry, calling database.Add with the style type string if nothing is found. It then marks every existing child as Erased and clears Children. It builds the GhVa style wrapper, calls AddComponents on the filtered list, raises a runtime error if that fails, and otherwise calls SetDataStyle at output 0. Besides the Set calls some of them make, only the table getter, type name, filter and noun in the message vary between components.

I'll move this into two base-class helpers. ReplaceStyle takes the table id, type name and style name, plus a flag for clearing old children, and returns the style object. Stair, section, annotation and curtain wall still need the style between the two helpers to call Set on their own properties. SetDataStyleWith takes the wrapper, the component list and a noun ("component", "layer", "slab") so each message reads as before. Railing, slab, stair and curtain wall each keep their own filter. A test should pin down three things: re-creating an existing name reuses the entry and erases old children, a rejected component gives the matching error and no output, and a success sets output 0.